The generated Lua binding setters for worldSpace, ignoreTimeScale and updateScrollView wrap every lua_toboolean result in a redundant (System.Boolean) cast. The noise makes the bindings harder to read and review. The cast should be dropped without changing behaviour, matching the cleanup in the other binding files.

Each of these three setters reads argument 2 with LuaDLL.lua_toboolean, casts the result to System.Boolean, stores it in a local bool and then assigns it to the field on res. I expect lua_toboolean already returns bool, probably, because the sibling bindings in this same cleanup assign it straight to bool fields. If so, the cast does nothing. Lua truthiness stays as the comments say: only nil and false clear the flag, so 0, the empty string and a missing argument all behave as before.

I am removing only the cast and leaving the local arg1 and the assignment as they are, to keep the change narrow. I also need to confirm that the lua_toboolean signature in LuaDLL returns bool. If it returned int, this would stop compiling. A test should set each property through Lua with true, false, nil, 0 and "", and check that the stored field is true, false, false, true and true.